The Cannon's multiplayer firing path (and other spots in the project) carries casts that do nothing: the result of PhotonNetwork.Instantiate is cast with "as GameObject" even though the call already returns a GameObject. This is noise that makes the code harder to read and may produce redundant-cast warnings. Remove these casts while keeping firing behaviour the same.

When the cooldown allows a shot, Cannon adds fireCooldown to fireTimer and then creates the bullet. In multiplayer it calls PhotonNetwork.Instantiate with the projectile path, the rotateX position and rotation, and group 0, then applies "as GameObject". That call already returns GameObject, so the cast is a no-op. It reads as though a conversion were happening and clutters a line that is already long. The single-player branch is different. There the result of Instantiate(Resources.Load(...)) is typed as Object, so its "as GameObject" actually does work, and I leave it as it is.

The same redundant cast shows up where CapitalShip spawns a networked Cannon, and in the joystick input code there are enum comparisons written as (int) casts on both sides. I clean all of these up together. None of this should change behaviour: the arguments and branches stay identical. The thing to confirm is that the project still compiles and that bullets and turrets still spawn in a multiplayer session.